In the equipment wizard, if the space model ID is unset or is no longer in the project's space model index, the combo falls back to a "None" entry. The stored SpaceModelID still holds the stale original value. It should match the "None" selection, so the wizard never keeps or saves an ID that the list no longer offers.

When the combo source is rebuilt, the code checks spaceModelID. If it is not set, or SpaceModelIndex no longer contains it, the code adds a "None" row keyed by ItemID.Empty and resets only the local ref copy. The comment says SpaceModelID was already given the original value earlier. So the combo shows "None" while the SpaceModelID property still holds the dangling ID. Anything that later reads SpaceModelID gets an ID that is not in the index and that the user cannot see. I am resetting SpaceModelID to ItemID.Empty in the same branch and updating the comment to match. Leaving the property alone and patching up the value when it is read would spread the fix across callers. Resetting it where the fallback is chosen keeps the two in step.

If SpaceModelID has a setter with side effects, such as change notifications, those will now fire during setup. That probably needs a look. A test should load the wizard with an ID that is missing from SpaceModelIndex and check that SpaceModelID equals ItemID.Empty and that "None" is selected. A second test should load a valid ID and check that it is kept unchanged.